The raster image viewer's view models each use their own ad hoc enums for colour channels, preview layouts and point-number visibility. These duplicate the shared definitions that other parts of the project use. The viewer should instead rely on one common set of colour-type and visibility values, so that channel toggling and point sorting keep matching everywhere and do not drift out of step.

In this file, the register-point sorting keeps only items whose PointNumVisibility, cast to byte, equals EditRegisterPointModel.PointNumberVisibilityEnum.Visible cast to byte. The colour toggle switch compares SelectedColorItem.ColorType against ColorMode.C, M, Y and K; any other value falls to the default branch, which flips the clear-toner flag. Sibling view models are moving from ColorType, ColorTypeNum and ColorSettingEnum to IMAGEDECOMPOSITION_COLOR_TYPE and SelectedColorSetting. If this file kept ColorMode, its case values could stop matching the ones the IsChecked setters pass to ChangeColorImage. I will switch the cases to IMAGEDECOMPOSITION_COLOR_TYPE.CYAN, MAGENTA, YELLOW and BLACK. I will compare visibility against Visibility.Visible and leave the byte casts alone.

The risk is in the numeric values. Byte and int casts hide any mismatch, so I still need to check that IMAGEDECOMPOSITION_COLOR_TYPE's members have the values that ColorType carries in the data. The same goes for the underlying byte value of Visibility.Visible against what PointNumVisibility stores. If they differ, sorting or toggling would quietly break. Tests should check two things. First, each CMYK ColorType toggles only its own flag, and any other type still flips clear toner. Second, visible items on the current page are still sorted.